In the Word add-in, once a document generation is cancelled, fails with an exception, or ends without being carried through, the add-in still believes a generation is in progress. Further generation requests then misbehave or get blocked. Every early-exit path should leave the add-in ready to generate again.

Generation is guarded by isGeneratingDocument. It is set when a request starts, but several exit paths in the completion handler never clear it. These are the cancel branch, the else branch that stops the wait dialog and calls RestoreProtectionAndResumeTracking, and the catch block in OnGenerateDocument. In each one the wait dialog closes, yet the flag stays true. The add-in then behaves as if a generation is still running. The start path in the other file has the same gap when Unprotect() fails, and its comment even says the flag stays set. That needs fixing too, comment included.

I will clear the flag right beside each WaitDialogController.Stop(true, true) call. Every teardown path already goes through that call, so the flag is reset no matter why generation ends. A shared finally block looks neater, but the success path probably has to keep the flag set until the generated document is actually handled. Tests should check that after a cancel, a thrown exception, the else path, and a failed Unprotect, a second generation request is accepted.